When the condensed status configuration file fails to load, the device's command list can end up with no command or with only the read command. The read and write commands should be set up whatever happens to the file load, so the device stays usable. The load failure should also be reported rather than silently dropped.

Today the constructor fills the variable lists first, outside any try. Then one try block loads the configuration resource and adds each CondensedStatus to ConfigData item by item. The same block then goes on to build read command 523 and write command 524. An exception anywhere in that block stops everything after it. The comment admits that the command list may then hold no command, the read command only, or both. The commands do not depend on the file contents, so a bad or missing config file should not take them out.

I'll end the first try after the ConfigData loop and give it its own catch that writes the exception through Trace.TraceError. Command building then starts in a separate try, and I'll update the comment to say that both commands are still built. Partially added ConfigData items stay as they are. The existing handling after command building probably still needs a look to make sure it fits the new block. A test should pin down that a throwing config load still leaves both commands in the command list and that a trace error is emitted.